The walkaround scenario scores missed inspection points, but it never records how many items or random events the trainee missed. Those counts should be kept and updated as the scenario runs, so results and debriefing can report them accurately.

Right now ConfirmMakingRandomEvents only increments eventsOccured. CalculateScore awards Walkaround_Point_Identification for checkedItemsQuantity and Walkaround_Point_Missed for allItemsToCheckQuantity minus checkedItemsQuantity. The missed items are therefore used only as a score input, and missed events are never tracked at all. The fields missedEvents and missedItems probably already exist for reporting, but nothing assigns them. I want missedEvents recalculated from eventsOccured and eventsManaged each time an event fires, and missedItems set inside CalculateScore, where the item difference is already worked out.

Both values get clamped with Math.Max(0, …). The reason is that a counter can get ahead, for example eventsManaged being counted before the increment, or checked items exceeding the total. A negative "missed" count would be wrong. I leave the score arithmetic as it is.

It still needs a look whether missedEvents also has to be refreshed when an event is managed, because the value is only recalculated when an event occurs. A test should cover the zero floor and the normal differences for both counts.